Uploading into a remote folder where an entry with the same name already exists behaves badly. If a file meets a folder of the same name (or the other way round), the upload fails or asks a question that makes no sense, because the two can never replace each other. The upload should keep both by giving the new entry a free name. For a file that meets an existing file, the user's overwrite answer must be respected: when they decline, the stored content must stay as it was.

Today, when an upload target already exists and is not handled by the early return that reuses the existing entry's id, `Transfer` computes one `overwrite` flag. The flag is false whenever the new item or the existing entry is a folder, and false whenever there is no `overwriteProvider`. A false flag then either returns false (no provider, or `ShouldChangeName` is off) or takes the rename path. So a file-versus-folder clash ends up failing, or depends on a rename setting, even though overwriting was never possible. The same check also passes `default(GuiProviderContext)` when there is no `TransferGroup`. That is probably not the interactive context the provider expects.

I split the logic. When `isFolder != existing.IsFolder`, I always take a free name from `locator.GetFreeName(parent.Id, name)` and rebuild `RemotePath` from `remoteParent`, without asking anyone. Only when the kinds match and a provider exists do I call `ShouldOverwrite`. If the user declines, `ShouldChangeName` decides between renaming and returning false. With no provider, a same-kind clash now goes on past this block instead of returning false; I still need to check what the following code does in that case. I add a small `GuiContext` property that falls back to `GuiProviderContext.InteractiveGui`, so the `ShouldOverwrite` call no longer passes `default(GuiProviderContext)`. A test should upload a changed file over an existing one, answer No, and then expect a cancelled status with the stored bytes unchanged.